When a close is cancelled, for example when a Closing handler sets Cancel to true, the form stays open but stops following language, font and tooltip-delay changes, and its tooltips are gone. A cancelled close should leave the window fully working.

Right now OnClosing in the base form always unhooks Load, the Localizer's LanguageChanged, and the application's FontChanged and ToolTipDelayTimeChanged events. It also disposes toolTipManager, and only after all that calls base.OnClosing. Subscribers to Closing run inside base.OnClosing, so they get to cancel only after the teardown has happened. If someone cancels, the window stays on screen but is cut off from application-wide updates. The fix is to call base.OnClosing first, return if e.Cancel is set, and only then detach and dispose. I could re-subscribe after a cancel instead, but the tooltip manager would already be disposed, so checking first is simpler.

The child base form has the same pattern with toolBarManager.ToolClick, so it needs the same order there. A test should cancel a Close on the main window through a Closing handler. It should then change the application font, check that the window follows it, and check that its toolbar picks still work.